In the Transport unit code, some local variable names are misspelled or say nothing about what they hold. "_modelTransormform" is a typo, and "_aux" is a vague placeholder for the computed world position. Give them clear, correctly spelled names so the code is easier to read and maintain, without changing any behavior.

The Transport class collects each unit's "Model" child transform through a local named _modelTransormform. The name has a doubled, garbled spelling. It is checked for null and added to m_units. Further down, for each occupied cell, the code builds a Vector3 named _aux. It holds the real world position: the adapted X coordinate, the character's current y, and the cell-centred z. That value goes into m_positionsReal, parallel to the grid position added to m_positionsTransport. I'll rename these to _modelTransform and _positionReal. The second name mirrors the list it feeds, and the Spanish comment about swapped X and Y stays as is.

Both variables are local to their blocks, so the rename has no effect outside those scopes and nothing else in the file needs to change. I'll keep the expressions exactly as they are, including the AdaptXCoordinate call and the half-cell offsets, so behavior is identical. A similar vague name in Player, matrixAux, gets the same kind of rename there.